When the view landing form screen is refreshed, even with the same parameter, its list of landing form items shows every row again on top of the existing ones. Each refresh should show only the items from the current parameter, with no duplicates piling up.

Right now the refresh method creates LandingItems only when it is null and then appends view models built from parameter.LandingFormItems with AddRange. Nothing ever empties the collection, so a second refresh adds the same rows again. The comment right above the AddRange already admits this. Stale rows also stay when the new parameter is null or has no items, because that branch is simply skipped.

I'll clear LandingItems right after the null check, before IsReceived is computed. That way the clear happens on every refresh, whatever the parameter holds. I could have put the clear inside the items branch, but then an empty or missing parameter would still leave the old rows showing. Replacing the collection with a new instance would also work, but any binding to the old instance would probably be lost, so clearing in place is the safer choice. I'll update the comment too. A test should refresh twice with the same items and expect the count to stay the same. It should then refresh with a null parameter and expect the list to be empty.